The party formation list builds character icons, both for the player's own characters and for mercenaries, with the icon helper's default behaviour. That probably adds handling the formation list does not want. Both kinds of icon should be built without it, and look and scale the same as before.

Both CreateIconObject overrides call CharacterHelper.CreateIcon with only the character and CharacterRawIcon.DefineParts.PARTY_FORMATION_ICON, so the helper's optional third argument keeps its default. They then scale the icon by 1.4f, and the mercenary variant goes on to build its extra UI. The new blacksmith effect view also builds its icons with false as the last argument, so the display-only pattern seems to be to turn that flag off. I still need to check what the flag controls in CharacterHelper before I rely on it. I will pass false in both overrides and leave the scaling and the mercenary UI untouched. Removing the behaviour after the icon is built would spread the helper's internals into this class, so setting the flag is cleaner.

Both overrides must change together, or own characters and mercenaries will act differently. A test should create each kind of entry and check three things: the icon lacks whatever the flag enables, its scale is still 1.4, and the mercenary UI is still created.